A brand-new database cannot be built from scratch today. The upgrade steps start at version 32 and assume an existing version 31 schema, which nothing creates. Fresh installs and tests need a way to lay down that starting schema before the upgrades run.

The upgrade class offers `CreateTable`, a thin wrapper over `ExecuteUpdate`. `UpgradeTo32` and later steps build on the version 31 schema, but nothing in this class creates that schema. I want to keep the version 31 schema as a SQL script embedded in the assembly rather than hand-coding dozens of `CreateTable` calls. A script is easier to read and to compare against a real database. SQL Server CE runs one statement per command, so I split the script on semicolons and run each non-empty piece through `ExecuteUpdate`. Skipping blank fragments covers the trailing part after the last semicolon. This means the script must not put a semicolon inside a string literal or a comment, and the doc comment should say that statements end with one.

Manifest resource names carry a namespace and folder prefix, so I match the name with `EndsWith` rather than hardcoding it. If the script is not embedded, `Array.Find` returns null and loading the stream fails. The project file has to mark the script as an embedded resource. Whatever creates a fresh database probably needs to call this method before running the upgrades. A test should build an empty database, apply the base schema, run `UpgradeTo32` and the later steps, and check that every step succeeds.